In a campaign stage played by two room members, the bonus truck's route looks wrong: it seems to get its path points more than once rather than exactly the route its move info describes. Today every stage test starts its room alone, so nothing covers a campaign with a second member, and a fault like this would go unnoticed. I want a campaign played with a second real member (joining, getting ready and loading) to end up with the truck following its configured route once. That route should be checked point for point in a test, so the fault cannot come back.

The stage tests share a `Play` helper. It moves to the factory, asks the server to match 10001 in the given mode, waits for the room, calls `RequestAutoStart` and waits until `GameMode.instance.isPlaying`. That always means a room of one, so any stage logic that runs per member only ever runs once. I suspect the bonus truck's path in `GameStageCampain` is built or extended per member, so a second member probably appends the route again. To reproduce it I need a second client in the room, which the helper cannot provide.

I'll give `Play` an optional `RawClient second`, null by default so the existing single-player tests keep calling it unchanged. When one is passed, it sends `RequestMatch` with the same 10001 and mode, then `RequestReady`. I wait until `server.GetMember(second.net.LocalHostID)` exists and is `PS_READY`, and only then call auto start, so the start cannot outrun the join. The server probably holds the countdown until every member has loaded, so after the map appears (`Player.instance` not null) the second client sends `RequestLoadComplete`, and then the usual wait for play applies. The `RoomClient` the new test creates is probably a `RawClient`, so it can be passed in directly.

The test plays `PT_Campain` with a rival and asserts `server.roomMembers.Count` is 2, so it cannot pass by accident with a room of one. It then compares the stage's private `path` list with the positions of `moveAIInfo.path`, which checks length, order and the absence of duplicates together. I read `path` through reflection rather than making it public just for a test. The rival is disposed at the end. The fix inside the stage code is separate work, and this test should fail until it is done.